The shadow projector under the motorcycle does not turn to follow the bike's heading. The level countdown also runs at the wrong speed whenever the physics timestep is anything other than 0.025 s. Both should track real rotation and real elapsed time.

In Update, the projector's eulerAngles are set to (90, body.transform.rotation.y, 0). That y value is the y component of the rotation quaternion, a number between -1 and 1, not an angle in degrees. So the projector barely turns at all. The fix is to use body.transform.eulerAngles.y. Converting the quaternion myself is possible, but eulerAngles already gives me the yaw in the same degree units that the projector's own eulerAngles expect. The x stays at 90 and the z at 0.

In the fixed-step timer, timeLeft drops by a hard-coded 0.025f each step. That matches real seconds only when the fixed timestep is 0.025. Using Time.fixedDeltaTime makes it follow whatever timestep is configured. The existing clamp that sets timeLeft to 0 when it goes negative stays as it is.

A test should step the physics a known number of times with a chosen fixedDeltaTime and check that timeLeft drops by exactly that amount of time. It should also rotate the body to a known yaw, for example 90°, and check that the projector's y matches it.